Several identifiers in BgMgr are misspelled or misleading, which makes the code harder to read and search. The nested argument-carrier class for moving a prefab onto a character is spelled "Pfefab". Three methods that read or write the desktop-screen overrides in OvrDDBG use a local misspelled "settiong". A list of Renderer components is named as if it held mesh filters. One asset assignment goes through a pointless temporary. I want these names corrected and the small redundancy removed, with no change in behaviour, so the file reads cleanly and future searches for "Prefab" or "setting" find these places.

The file has a few naming problems that have no effect on behaviour but do get in the way. The nested class that bundles the arguments for CoWaitMovePrefabToChara is called MovePfefab, a typo of "Prefab". Its constructor, the creation site in MovePrefabToChara and the coroutine's parameter type all use the same spelling. The desktop-screen code has the same kind of slip in three separate methods. The CMSystem.TransDD local that receives the result of OvrDDBG.TryGetValue is named settiong everywhere, and that name reaches the field reads and writes of m_vPos, m_qRot, m_vScale and m_bShow. In the background setup, GetComponentsInChildren<Renderer>(true) is stored in a variable called meshFilterList. That suggests MeshFilter components when the loop actually works on Renderer instances. Earlier in the same method, abo.obj is copied into a UObject local named asset only to be assigned straight to obResult.

The fix is to rename and simplify. MovePfefab becomes MovePrefab in the class declaration, its constructor, the instantiation and the coroutine signature. Each settiong becomes setting. meshFilterList becomes renderers, which matches what the array holds. The asset temporary goes away and obResult takes abo.obj directly.

I am renaming rather than adding aliases or leaving comments. These are local variables and a nested class with no access modifier, so in C# the class is private to BgMgr. Nothing outside this file should be able to refer to MovePfefab. The other renames are confined to method bodies, so a straight rename is complete, and no compatibility shim is needed. I still want to search the project once for "MovePfefab" to confirm nothing touches it by name through reflection. That would be unusual for a private nested type.

The coroutine handling is the one edge case that needs care. MovePrefabToChara starts the coroutine through the string overload, StartCoroutine("CoWaitMovePrefabToChara", mp). The comment says this is so that StopCoroutine("CoWaitMovePrefabToChara") can cancel it. That string names the method, not the argument class, so renaming the class is harmless as long as I leave the method name alone. I will check that I do. The string overload passes a single object, and the coroutine's parameter type must still accept it. Changing both the instantiation and the parameter to MovePrefab keeps them in step. The removed asset temporary had no other reader that I can see in that block, but I'll check before inlining so nothing later in the method depends on it.

In the OvrDDBG code the logic must stay exactly as it is. When the show flag is not forced and no entry exists for strBGName, the code deals with desktop_screen_ and returns. The same happens when the entry's m_bShow is false. When an entry exists, its transform values are applied. In the save path, a new TransDD is created and added if none exists, and its fields are then filled from the current transform. Only the variable name changes in each of these. Because each method declares its own local, renaming one cannot clash with the others.

There is no new behaviour to test, so the main check is that the project compiles and the existing flows act as before. A useful manual or play-mode check calls MovePrefabToChara and confirms the prefab still moves. It should also confirm that stopping "CoWaitMovePrefabToChara" by name still cancels the coroutine. On the desktop-screen side, saving an override for a background and loading it again should restore position, rotation, scale and the show flag. Loading a background should still apply shaders to every Renderer under the BG object.